Two problems on the settings form. First, saving accepts any face-port value that merely looks numeric, so values such as 0 or numbers above 65535 can be written to the registry and later fail as a port. The save should refuse anything that is not a usable port, from 1 to 65535, and show the existing error. Second, the voice preview switches off cross-thread checks for the whole application just so its background playback can update the button. Preview must keep working without that global switch, and quick repeated clicks must not start overlapping previews.

In btn_save_Click the port check is only IsNumeric(tb_FacePort.Text). Whatever that helper accepts, it says nothing about range, so "0" or "70000" probably pass and end up in the registry as FacePort. I want the text to parse as an unsigned 16-bit value that is also greater than zero. ushort.TryParse gives the upper bound and rejects negatives, and the extra port > 0 check rules out 0. I keep IsNumeric in front so the accepted form stays at least as strict as it is now. A test should confirm that "0", "65536" and "-1" are rejected with the existing message and that something like "8080" is saved.

The preview is the bigger issue. btn_audition_Click sets Control.CheckForIllegalCrossThreadCalls = false. That flag is static, so it turns off the checks for every control in the process. Then tick writes btn_audition.Text and Enabled and reads tb_prefix and the three trackbars directly from the worker thread. I am removing the flag and moving all control access onto the UI thread with this.Invoke. One Invoke sets "播放中…", disables the button, and copies the text and the speed, volume and voice values into locals. BaiduPlayerUtil.play then runs on the worker with those copies. A second Invoke restores the button. The first call must be Invoke, not BeginInvoke, because the worker needs the values before it can play. The voice remapping, where position 2 becomes 0, stays as it is.

Since the button is now disabled through a marshalled call, a fast double click could start a second thread before that happens. So btn_audition_Click returns early while thrd is still alive. Once the global flag is gone, any other code that touched controls off-thread and relied on it will start throwing. That needs review across the project, and another form's background-image update is also being changed to marshal back to the UI thread.

One edge case still needs a look. The form's closing handler stops the playback thread. If the form is disposed while tick is between its two Invoke calls, Invoke can throw. I should check how that handler ends the thread. A manual test should cover a preview that finishes normally and restores "试听", a rapid double click that starts only one playback, and closing the form mid-preview.